This dialog still calls App.CustomFieldInterlocker.RegisterParticipant with the callback names removeCustomFields, addCustomFields and replaceCustomFields. The interlockers now use one naming scheme for their delete, insert and update callbacks. This dialog has to use it too, so that it keeps building and keeps its custom-field list in sync with changes made elsewhere.

When the window opens, the dialog registers with App.CustomFieldInterlocker. It passes null for the first two arguments, then its CustomFields collection, then three named lambdas. Each lambda marshals onto the UI thread through WPF.Join and then removes, adds or replaces entries. Elsewhere, the task window's calls now use onDelete and onUpdate, and the stopwatch registers with onUpdate. So the participant callbacks are probably named onDelete, onInsert and onUpdate across the interlockers, and the old named arguments here would no longer compile.

The fix is only to rename the argument labels: removeCustomFields becomes onDelete, addCustomFields becomes onInsert, and replaceCustomFields becomes onUpdate. The bodies, the WPF.Join marshalling and the stored ReleaseAction stay as they are. I could switch to positional arguments, but named ones keep the intent readable and would catch any later mismatch between the arguments. I still need to check RegisterParticipant's actual signature for these names. A quick test should show that deleting, inserting and updating a custom field elsewhere updates this dialog's list.